The dismount spot check and the crater sink settings both hang off tuning constants whose values may serve other purposes. Dismounting should be refused once the lava value at the centre exceeds a small fixed trace of 0.05, and the crater sink's level offset should be a fixed -1000 regardless of press tuning.

Right now the dismount check refuses a spot when map.GetLava(centre) is above DismountLavaMask. The crater code sets sSettings.m_levelOffset to -CraterPressMax * 1000f. The comment beside it already says the level offset is fixed for every step. Tying it to CraterPressMax makes it move whenever that press limit is retuned. That drift is probably unintended. Likewise, a named lava mask can be adjusted for something else and silently loosen or tighten where the dragon may land. I'm pinning both to literal values, 0.05f and -1000f, because each only matters at its one site.

The lava comparison stays strictly greater-than, so a lava value of exactly 0.05 still passes. The loop over steps, m_raiseDelta starting at CraterSinkStep, and the 0.01 cut-off all stay as they are. Once these uses are gone, DismountLavaMask and CraterPressMax may be unused, and I still need to check their other references. A test should confirm that dismounting fails with note "lava" just above 0.05 and succeeds at or below it. It should also confirm that m_levelOffset is -1000 whatever CraterPressMax holds.